When a read returns several items and one of them has a bad status, every item processed after it is also marked with that bad status, even if its own value is good. Each item should report its own status, unless the read as a whole failed.

Right now the loop over tempValues reuses statusCode for two jobs. It records the latest bad item status, which the method returns, and it is also written into values[index].StatusCode for every item. Once a bad item sets statusCode, every later good item inherits that code. Good items can also be overwritten with whatever the overall ddCommand.Read call returned. The comment about combined register values suggests the override is only meant for the case where the Read operation itself is not good.

I will save the overall Read result in a separate readStatus before the loop. An item's status is then replaced only when readStatus is not good, so a whole-read failure still marks every item. I keep statusCode collecting the bad item status so the method's return value stays as it is. Tests should cover a good item after a bad one keeping its good status, a failed overall read stamping all items, and the method still returning the bad code.